In the PatchUtility helpers, Decompress, Compress and the method that copies a FileStream into a MemoryStream each store their result in a temporary variable only to return it on the next line. This adds noise to otherwise trivial methods. They should return the result directly, with no change in behavior.

Decompress and Compress each call SevenZipHelper.Decompress or SevenZipHelper.Compress, assign the byte array to a local named returnValue, and return that local. The stream helper reads the whole FileStream into a byte array, wraps it in a MemoryStream held in a local ms, and returns ms. None of these locals is used for anything else, such as logging, validation or disposal, so they add nothing. I'll return each expression directly. Behavior stays the same: the same SevenZipHelper calls, and the same new MemoryStream(bytes) built over the same buffer.

I'm deliberately leaving the rest alone. The single fs.Read call ignores its return value, and that is a separate concern, not part of this cleanup. No callers need to change because the signatures stay the same. Any existing test should pass as it does now. A useful one is a Compress/Decompress round trip that gives back the original bytes, plus a check that the returned MemoryStream holds the file's full contents.